The routine that ends an innings on an LBW always records the dismissal as "lbw" with the bowler's name. Other dismissals that need the same handling (striker out, the same beach-mode result, same bowler credit) have no way to be recorded with their own label, so the scorecard would show them wrongly.

Today WicketLBW does everything a wicket of this sort needs. It fades the striker and sets Facing. It fills the ball statistics: Out, or Bounced with -5 runs in beach mode, the striker's name as ID, the bowler's speed, and an Aux string. The Aux prefix is hard-coded as "lbw|" ahead of Strip(parent.Bowler.Name). Any other dismissal that wants this same sequence would have to copy the whole method or patch Aux afterwards. Patching afterwards is fragile, because the statistics may already be stored or used further down the method.

So I'll give WicketLBW an optional string that replaces the literal prefix. I'll default it to "lbw|" so every existing call keeps the exact text it records now. Callers that pass their own value must include the trailing "|" themselves, since the value is joined straight onto the bowler's name. A test should check two things. First, an LBW still records Aux as "lbw|" plus the bowler's name. Second, a call with another prefix records that prefix instead, while Result and Runs stay as before in both normal and beach modes.